The horizontal language management controller is a partial class spread over several generated files, and more than one file declares the same members: the current perspective, the search widget and title spans, the search and folder parameters, and the ViewName, ScreenCode and ModelStorageEnabled overrides. The project should build with each member declared only once. The screen must keep its behaviour: view "HorizontalLanguageManagement", screen code "398", model storage on, and the QuickSearchAjax and AdvancedSearchAjax actions still binding their parameters.

In this part of HorizontalLanguageManagementControllerGenerated, a block at the top of the class declares _currentPerspective, the three protected view elements (the search widget and the advanced and quick search title spans), the _quickSearchAjax* and _advancedSearchAjax* parameter fields, the folder and delete-folder fields, and the three overrides. Another partial file of the same class also declares _currentPerspective and overrides ViewName, ScreenCode and ModelStorageEnabled, there as bare getter-only auto-properties. C# does not allow one member to be declared twice across partial parts, so the duplicates have to go. The sibling generated controllers (LanguageManagement and the two bulk-action controllers) have the same pattern and get the same cleanup.

I will drop the whole block from this file rather than pick one copy per member and keep it here. Every partial part is being trimmed of these declarations, so they probably need to end up in exactly one place. I still need to check where that is. The QuickSearchAjax and AdvancedSearchAjax methods below the block still read these fields, so the fields must be declared somewhere or this file stops compiling.

The values are the edge case that matters most. This copy returns "HorizontalLanguageManagement", "398" and true. The other part's auto-properties have no initializer, so if one of them ended up as the only declaration, ViewName and ScreenCode would be null and ModelStorageEnabled would be false. A test should confirm that the project builds, that the three properties return those exact values, and that a quick search and an advanced search still bind their arguments and return results.